The model classes that dispatch on a selector value keep their data-access object in a local variable named `_object_`. The name says nothing about what the variable holds, and it reads awkwardly in methods that branch on many selectors and, in places, reassign the variable to a different DAO partway through. I'd like these locals to have a clear, conventional name that says they hold a DAO, used the same way across the model classes. Behaviour must not change: the same DAOs are created, the same methods are called, and the same results and messages come back.

In this file, the update path builds an `EasyPay.Model.DAO.IDao` through `ObjectFactory.CreateObject` before any gate check. If both selector comparisons match, it calls `UpdateData` and sets `ResultType` to `Enums.Result.Success`. The load path creates a default DAO inside its gate, then works through a long `else if` chain keyed on the value stored under one `Hash` entry. Most branches call `SelectData`. One calls `GetStringData`, and one calls `SelectDataSet`. Two branches replace the local with a DAO built from a different factory key before they call `SelectData`. Every one of these sites uses the local `_object_`.

The need is readability and nothing more. `_object_` reads like a placeholder, and a name with leading and trailing underscores is unusual for a C# local. In the load method, where the same variable is reassigned to other DAOs in two branches, a name that states its role makes the flow easier to follow. I'm choosing `dao` because it matches the `IDao` type and the existing `EasyPay.Model.DAO` namespace, and it is short enough not to clutter the long `ValueConverter.Str(Hash[...])` comparison lines.

I'm deliberately keeping this to a rename. The code does suggest larger clean-ups. The load method could give each of its three DAOs its own local instead of reassigning one. The repeated selector lookup could be read once into a local. The many branches that make the identical `SelectData` call could be merged. Each of those changes the structure or order of evaluation, and they deserve their own review. A pure identifier change can be checked by eye and cannot alter which DAO is created or when. For the same reason I'm leaving the comments about the DAO being created before the gate check, and about success not depending on what `UpdateData` returns, exactly as they are. They still describe the code accurately.

The edge cases are about scope and completeness. The update method and the load method each declare their own local, so renaming both to `dao` causes no clash. I still need to confirm that no field, parameter or other local called `dao` is already visible in either method, because the new local could shadow it or fail to compile. Inside the load method I have to rename the two reassignments as well as the declaration, or the code either fails to build or leaves a stray reference. The `out ExcMessage` arguments, the factory keys passed to `StringTable.ResolveString`, and the assignments to `DataSource` and `ResultType` all stay untouched.

The same pattern appears in other model classes. One declares the local inside a specific update branch and reads a count back. Another uses the DAO for `CheckRecordExist` before `InsertData` or `UpdateData`. Another serves several selectors from one DAO. Those get the same rename so the naming stays consistent. Probably more model classes follow the pattern, so I'll search the project for any `_object_` that remains once I'm done, and check each hit rather than replacing blindly.

As for tests, there is no new behaviour to pin down. The project must compile, and whatever tests exist for these models should pass unchanged. What matters is that each selector still reaches the same DAO method and gives the same `ResultType`. That holds in particular for the two load branches that switch to another DAO, since a missed rename there would be the likeliest way to break behaviour. A final search that finds no leftover `_object_` confirms the rename is complete.